The simulated Zendalin transporter accepts a connection on any port, so in simulation it claims FTDI and CP2102 ports that should go to the simulated Gardasoft unit. It should connect only to boards on the Zendalin PID, so both simulated devices can be discovered side by side.

Right now DummyInitializationZendalinTransporter.Connect returns true whatever IDevicePort it is handed. That matches the old class comment, which says every operation succeeds. When discovery walks the available ports and tries each transporter in turn, the dummy Zendalin answers on every port, including FTDI and CP2102 adapters. The simulated Gardasoft unit is probably supposed to pick those up, but it never gets a chance. The fix is to have Connect compare port.Pid with the Zendalin PID constant in EvmeVoConstants, which means importing EvmeVo.KnowledgeBase. I use the shared constant instead of writing the number inline so the dummy stays in step with whatever the real transporter keys on.

Disconnect, the firmware-id mapping to "MR-E-2" and the other methods stay as they are. I also update the summary comment so it no longer says everything succeeds. Tests should check that Connect returns true for a port on the Zendalin PID and false for an FTDI or CP2102 PID.